The account windows listen for an account's Update event, but reloading an account only raises AccountUpdate, so the windows never refresh after a reload. Reloads should notify those listeners too, and the end-to-end test should wait on the event the windows actually handle.

Right now CBTAccount.OnUpdate hands its args only to AccountUpdateEvent. Anything subscribed to Update, which is probably what the account windows use, never hears about a reload. The end-to-end helper ReloadAndWait subscribes to AccountUpdate, so it passes even though the windows stay stale. I'll have OnUpdate also raise UpdateEvent with the same args through ProcessDelegate. That way existing AccountUpdate subscribers keep working and Update subscribers now fire. The other option is to move the windows over to AccountUpdate, but that means touching every window, and Update may be the interface's intended name anyway.

The test should pin the behaviour the UI relies on. ReloadAndWait will attach an AccountUpdateHandler to account.Update, call Reload, require the event within the 20000 ms timeout, and then detach. Because both events now fire, any handler wired to both would run twice. Whether any code does that still needs a look.